The test helpers build the path to the repository's default eye mask file in two separate places: once when preparing the run folder and once in a measurement test. Both should take it from one source so a future move of the file cannot leave them disagreeing.

Today the run-folder setup checks for eyeMask.txt under ModuleAppDll beside Application.StartupPath. If it is missing, the setup copies it from the example host folder, up two levels, into 001_ApplicationWaveForm\ModuleAppDll. A test elsewhere builds the same relative path with TestRunFolder.ExampleHostFolder() so it can call EyeMask.ReadUserMask. Both copies of the path have to be kept in step by hand. I want one internal static property on TestRunFolder that returns the tracked mask path, and I will use it in both places. I prefer it to a shared string constant because the path depends on ExampleHostFolder() at run time.

One thing needs a look. ExampleHostFolder takes a [CallerFilePath] argument, and inside the property the caller is now this helper's own file, not the test's file. That is harmless only if both files resolve to the same example host, which is probably true but I should confirm. The setup also used a local exampleHost before, and I should check that it matches what ExampleHostFolder() returns. A test should pin down that TrackedEyeMask names a file that exists. It should also check that the missing-mask copy still produces a readable eyeMask.txt.